Starting a development from the machine menu leaves that menu open underneath. When development finishes, the player lands back in a menu whose stand is already taken and has to close it by hand. The menu should close once development starts, as it already does for the garage, so the player returns straight to the room.

When the menu result starts a development, the handler builds a SubForm of type 31 and returns Push(sf), so the menu form stays on the stack. The test works around this. After the car and group are chosen, it presses soft2 to close the menu before checking that the top form is RoomForm. It also builds a debug log along the way, reading the private mode_ field of the top form through reflection. The cleanest fix is to push the form without returning, so the handler falls through to whatever closing path the garage case already uses. That reuses existing behaviour instead of adding a separate close call. I still need to check what the code after the if/else chain returns, so the menu is closed and the pushed form stays on top.

In the test, I'll remove the soft2 step and the reflection-based log, and pass Stack() as the assertion message. The test should then show three things. The group form (TYPE_DEVCAR_GROUP) still appears. Car data is assigned with drive_ and state_ set to 1. The top form is RoomForm right after confirming, with no manual close. After Work(2000), TYPE_DEVELOPED_MACHINE should still show up.